Opening a new GUI window or sending files to open through the application control client reports success even when the request times out or the reply is broken. The comment already says such failures should fault the returned task. Callers need to see these errors so they can fall back or report them.

Right now, both the new-window request and SendOpenFile chain ContinueWith(_ => { }) onto SendRequestSingleResponse<Acknowleged>. ContinueWith runs its delegate whatever the antecedent's outcome is, and a delegate that ignores the antecedent completes normally. So a faulted or canceled request turns into a successful Task. That goes against the comment above the new-window call, which says a timeout or broken reply still faults the returned task. The fix is to observe the antecedent inside the continuation, using t.GetAwaiter().GetResult(). That throws the original exception, not one wrapped in an AggregateException, and it also rethrows cancellation. The continuation task therefore faults, even when the request was canceled, and the Acknowleged value is still thrown away.

I could mark the methods async and await the call, but keeping the ContinueWith form leaves the shape of the methods unchanged. Tests should check that a timed-out or malformed reply faults both returned tasks with the original exception type, and that a normal acknowledgement completes them successfully. That includes an empty file list for SendOpenFile.